The reset progress dialog's countdown reads poorly. The visible countdown and the point where it gives up waiting for a reply use constants named only for their numbers (THIRTY, THIRTY_FIVE), so a reader cannot tell what either limit means. The method that removes the CommunicationManager event handlers is called DescribeEvents, which reads like the opposite of what it does. There are also unused DevComponents imports.

I want these timing limits and the handler-removal method named for their purpose, with the dead imports gone. Behaviour must not change: the same countdown, the same give-up point, and the same cleanup when the dialog closes.

Today the dialog starts the reset message with ConstantTexts.THIRTY as the number of seconds shown. On each timer tick, while isReceived is 0, it shows THIRTY minus count as long as that is not negative. When count equals THIRTY_FIVE, it stops myTimer and treats the reply as missing. So there are two different limits: how long the countdown is shown, and a somewhat longer point where waiting ends. Both are expressed through general-purpose numeric constants, which says nothing about that split. The comment "more than 30sec" is the only hint.

I'll bring both limits together in a reset-specific holder called ResetConstants, with MaxDisplaySecond for the countdown and MaxWaitSecond for the give-up tick. Their values must stay equal to THIRTY and THIRTY_FIVE. I still need to check where ResetConstants is declared so it is reachable from this namespace. I won't edit THIRTY and THIRTY_FIVE in ConstantTexts, because those are shared and other code probably relies on them. ConstantTexts.ZERO stays for the reset of count and the non-negative check, since zero carries no reset-specific meaning.

DescribeEvents becomes UnsubscribeEvents. It has two places to update. One is its own definition, near the Japanese summary. The other is the FormClosing path, where the comment explains that CommunicationManager is shared and must stop calling back into the closed form. It is private, so nothing outside should break, though a search is worth it. The DevComponents.DotNetBar usings can go if nothing in the file still needs them; a build will confirm that. The showMessage lambda stores the DialogHelper result in a local and then returns it. I'll return the call directly, which is the same behaviour.

Testing should pin down that the first message shows the same starting value as before. The countdown should never display a negative number. The timer should stop exactly when count reaches the wait limit, not the display limit. Closing the dialog should still detach both the progress and password handlers, so a later CommunicationManager event does not reach the disposed form.